The import/export progress window runs on its own thread, but its updates and its closing are driven by a Windows Forms timer inside a standard message loop. It should instead follow the latest caption and progress and close once the work stops. The test "user" that answers dialogs should likewise stop depending on a timer on the test thread, and should answer each dialog on the thread that owns it.

Today ImportExportProgressForm's window thread builds the form, attaches a 100 ms System.Windows.Forms.Timer plus a Shown handler, and hands control to Application.Run. Each tick copies _caption, _max and _value into the form under _lock. Once _stopped is set, the tick stops the timer and closes the form, which ends the loop. So refreshing and closing only happen when that timer fires or the form is shown inside the message loop. I'll replace this with a plain loop on the window thread: show the form, and while _stopped is false, copy the state under the lock, call Application.DoEvents so painting and Stop-button clicks are still handled, and sleep 50 ms. When the loop ends, close the form. That keeps the worker-facing contract unchanged, since the worker still only writes the fields under the lock. DoEvents re-entrancy needs a look, because a Stop click runs inside the loop.

The test add-in has a matching dependency. Its 50 ms WinForms Timer only ticks while the test thread pumps messages, and it inspects forms from that thread. I'll make it a background thread that polls until done and uses BeginInvoke so each open form is handled on its own thread, re-checking IsDisposed, Modal and Visible there. It should ignore the InvalidOperationException thrown for a form without a handle, and lock Dialogs when adding to it. Tests should check that the progress window closes after stopping and that dialogs raised during an import or export still get answered.